The DRC restricted-area checks sometimes miss violations. A restricted area can expand into several offset areas. Today, whether an error is raised depends only on the last of those offset areas. If an earlier offset area is violated but the last one is not, no error is reported. This affects route, drill, drill-restricted, component placement and height-limit checks. Any violated offset area should cause the error to be reported, so that real design-rule violations are not silently dropped.

In each restricted-area check, the code calls `hit_obj.ToOffsetedData()` and loops over the resulting areas. For each one it assigns `result` from the matching `DRCRestrictedAreaCommand` method: `CheckElectric`, `CheckDrillForRouteRestrictedArea`, `CheckDrillForDrillRestrictedArea`, `CheckPlacement` or `CheckHeightLimit`. Because each pass overwrites `result`, a non-null hit from an earlier offset area is replaced by whatever the final area returns. The existing comment says this outright: only the last offset area decides. The error is raised afterwards only when `result != null`, so a real hit can be lost.

The fix I'm choosing is to stop the loop as soon as `result` is non-null. That keeps the first hit and avoids checking the remaining areas. The obvious alternative is to only assign when the new value is non-null, but then the loop keeps calling the checks for no gain, and it would keep the last hit's location instead of the first. Breaking is simpler and cheaper. The reported point/int pair then comes from the first violating offset area, which seems reasonable. If every area returns null, the behaviour is the same as now. One edge case remains: `Select(p => p as ...)` can yield null items if a cast fails. That is unchanged by this fix and probably still worth a look in the check methods. I'll apply the same one-line change to all five loops and reword the two comments that describe the old behaviour.

A test should build a restricted area whose offset data has at least two entries, with only a non-final entry violated, and assert that an error is produced. It should also confirm that no error appears when no offset area is hit.